The shared test base only opens the IDE window, and only then sets the program's shell service, when a test first asks for the IDE. Tests that never touch it, such as build, export or extension tests, run without a shell, unlike the real program, and their results can depend on test order. Every test should start with the IDE window and shell already in place, as Main sets them up.

Right now ProgramTest keeps a private static _ide and exposes Ide as a lazy getter. The first access constructs DalsafenIDE over Platform and assigns ProgramMain.Program.ShellService from GetShellService(). So the shell service exists only after some test has touched Ide. A test class that goes straight to Platform, for example building MQL for a system or loading extensions and exporting, probably reaches code that expects Program.ShellService to be set. Whether it does depends on whether an earlier test in the same run happened to read Ide. That breaks the class's own promise to start the program as Main does, and it makes results depend on test order.

I'll build the window once in the static constructor, right after the LoadExportFiles and SetTools steps, because DalsafenIDE needs the Platform those steps prepare. Then I'll set ShellService on the next line. Ide becomes a protected static readonly field, so existing callers keep the same name. Keeping the lazy getter and reading it somewhere would work too, but it hides the setup behind a side effect. One cost: a failure while constructing the IDE now surfaces as a type-initialization error for every derived test, not just the tests that use Ide. I accept that, since a test without a shell isn't valid anyway. A build test that never mentions Ide should pass whether it runs alone or after other tests.